The TAM3 client code does not build. In the Thermostat-namespace file, several using alias directives name types that probably cannot be resolved in this project. These include DeviceParametersEditor, ExpansionTestForm, UserVerificationWizard, a group of TemperatureRangeCalibrationPage… classes, and the MultiCal GainLossCalibrationPageHook. Each unresolved alias target is a compile error, even if nothing uses the alias. I want this file to compile cleanly, with its header naming only types it can actually reach, so the rest of the TAM3 clean-up can build and be tested. Behaviour must not change.

The file lives in GaltaVan.LabAssistant.Devices.Implementations.Renbenex.Tam3.Thermostat. Its header carries a long block of alias directives, and most of them point back into that same Thermostat namespace. Two, GainLossCalibrationPageHook and MultiCalControl, point into MultiCal. For a type that really exists in the enclosing namespace, an alias adds nothing, because the simple name already resolves. For a type that is missing, the alias is worse than useless: C# resolves alias targets eagerly, so each one is an error whether or not the file refers to it. That fits the wider effort in this batch, where unresolved names across the TAM3 client files are being cleared away. Those fixes include empty namespace declarations for imported-but-unused namespaces, dropping the Devices.Com.DeviceCache import, and shortening over-qualified names.

I will drop the aliases whose targets probably do not resolve. I will keep MultiCalControl, TemperatureRangeCalibrationForm, TemperatureRangeCalibrationPage2 and TemperatureRangeCalibrationPage3, which the file presumably uses and which should resolve. I am not declaring stub classes for the missing names. That would invent UI types with no behaviour, and it could shadow real types if they are added later. Deleting the directives is the smallest honest fix.

The edge case to check is whether any of the dropped names are actually used in the body. If one is used and the type exists in the Thermostat namespace, the plain name still binds and nothing changes. If one is used and the type is missing, the problem moves from the alias to the use site, and that code needs its own decision. The GainLossCalibrationPageHook alias is the one most likely to matter, since the plain name will not resolve from Thermostat without an import. A test here is simply that the project compiles, that this file raises no unresolved-type errors, and that the dialogs it opens still behave as before.